The follow list code is hard to read. The callback that saves a new follow entry names its argument result2, which says nothing about what it holds. In the adapter's GetView, the date is declared, set to a throwaway default value, overwritten, and built up through an empty string. The code should be tidied so it is easy to follow, and the list must behave exactly as it does today.

In the follow fragment, the aya dialog's completion callback takes a DbHelper.followTable called result2. It calls sq.InsertFollow with its sName, sAya and sNo, then reselects the table and rebinds. The comment next to it also mentions result2. I'll rename the argument to follow and update the comment to match. The other parts of this cleanup use the same kind of naming, such as city and currentLocation in place of result2 and result3. In GetView, st is declared, set to new DateTime(), and then replaced by Convert.ToDateTime(item.sDate). res starts as "" and is then assigned the formatted text. Both default values are dead stores, and the formatted line has a stray extra indent.

I'll declare st directly from Convert.ToDateTime and build res in one expression, keeping the "yyyy/M/d" and "h:mm tt" formats and the "\r\n" separator unchanged. Behaviour stays the same. A date string that can't be parsed under the current culture still throws from GetView, and a null sDate still gives DateTime.MinValue, so the existing comment about that still holds. This is only a cleanup, so a test should check that an inserted follow still shows its sName, its aya and a two-line date in that format after the reselect.